The discount and payment-amount calculations wrap a value that is already a decimal in a redundant Convert.ToDecimal call. This clutters two formulas that are otherwise symmetric and makes them harder to read. Remove the needless conversion so both expressions read cleanly. The computed results and the two-decimal rounding must stay exactly as they are.

The discount handler computes txt_Discount as Decimal.Round of txt_ThisTimeAmount divided by txt_ThisTimeVerificationAmount, times 100, to two places. The amount handler computes txt_ThisTimeAmount as verification amount times discount over 100, also rounded to two places. In both, the first operand is EditValueToDecimal(new decimal(0)) wrapped in Convert.ToDecimal. The other operand in the same expression is used bare and still takes part in decimal arithmetic, so the helper probably already returns decimal. That makes the wrapper a no-op, and I'll confirm the helper's return type before dropping it.

Removing the wrapper keeps the arithmetic, the order of operations and the rounding the same. I am not touching the surrounding if/else branches; whatever guards the division by the verification amount stays where it is. A test should pin down the examples in the comments: 90 against 120 gives a discount of 75.00, and 200 at 95 gives an amount of 190.00. It should also check an input that needs rounding, to confirm the result still comes out at two decimals.